Two time helpers give wrong results. In American format, noon (hour 12) shows as "12:00 am" instead of "12:00 pm", and hour 24 shows as "pm". Rounding up with Ceil pushes a time that already sits on a step forward, so 8:00 with a 0:15 step becomes 8:15 instead of staying 8:00. Displayed times and rounded schedules should match what players expect.

The American branch treats an hour as "pm" when it is above 12 and at most 24. So 12 falls into "am", and 24, which the modulo logic already prints as 12 like midnight, gets "pm". The fix is to make the range 12 up to but not including 24. Then 12 through 23 are "pm", and 0 and 24 are "am", which agrees with how adjustedHour turns both 0 and 24 into 12. The comment needs the same update. Tests should cover hours 0, 11, 12, 13, 23 and 24.

Ceil returns time plus (step minus the remainder). When the remainder is zero that adds a whole step. I want exact multiples to stay where they are, so I check whether the remainder's GetMinutes() is zero and return time unchanged in that case. I probably rely on the remainder holding only minutes, because steps are minute-based. Floor already gets this right. Tests should pin 7:50 going to 8:00 and 8:00 staying at 8:00 with a 0:15 step.